Host.Watch is meant to report the fading notices a player catches after a tap. When that tap loads a new scene, though, the texts of the old screen also vanish and get reported as notices. That breaks any check on what briefly appeared. Watch should only report texts that flashed in the scene on screen at the end.

Right now Watch steps EngineLoop.Frame for _seconds. After each frame it adds to one running list any text from TextLines that the list does not already hold. At the end it returns whatever is in that list but no longer on screen. The list never takes scene changes into account. If the tap loads another scene, every label of the old screen was "seen" and is now gone, so it comes back looking like a fading notice.

My plan is to remember the active scene name from SceneManager before the loop. After each frame I compare it, and when it differs I update it and clear the list, so only texts from the current scene count. I check after the frame and before adding that frame's texts, so the new scene's first texts are kept. A scene name that changes several times in the window resets the list each time, which fits the new doc comment. Reloading the same scene keeps the same name, though, so that case is not caught. A test should tap a button that switches scenes and expect no old-screen texts back. A notice that shows and fades after the load should still be reported.